The discovery class carries a private static hostName field that exists only so a test can use reflection to point the search at the loopback address. Production code shouldn't carry a test hook. Discovery should always search from this machine's own addresses, and the test should check that real behaviour.

Right now GetHostAddresses resolves hostName ?? Dns.GetHostName(). Nothing in the class ever assigns hostName, so in normal use it is always null and the method falls back to the machine's own name. The only writer is the test DiscoveryFindsUnitOnLoopback, which uses reflection to set the field to "localhost" so the probe stays on loopback. That ties the test to a private field name, and because the field is static, the setting can leak into any other test in the same process. I could make it an injectable constructor parameter instead. But no caller needs a different host, so I'll delete the field and always call Dns.GetHostAddresses(Dns.GetHostName()).

The test then loses its reflection call and the System.Reflection using, and I'll rename it to DiscoveryFindsUnitOnThisMachine. It can no longer assume the unit answers on IPAddress.Loopback. Instead it should assert that the unit's address is one of Dns.GetHostAddresses(Dns.GetHostName()), while still requiring exactly one unit named "Base Unit 1042". The test's simulated unit probably needs to answer on the machine's real addresses, so that setup still needs a look.